The generated IPC stub code for the NetworkAdapter interface, on both the server dispatch side and the client proxy side, contains a leftover comment, "//Macro CORBA_NowDones", after every synchronous call. It does nothing and explains nothing. It refers to a mechanism nobody working on this code can place, so readers wonder whether some step is missing. The stale marker should be gone from every method in both files. The behaviour of the calls and their replies must stay exactly as it is, so the stubs read cleanly and the real comments about sizing and lifetime stand out.

The dispatch switch in this file handles each NetworkAdapter method the same way. It decodes the arguments and frees the incoming stream with ch.Free(data). It calls Instance, for example Subscribe, Unsubscribe, GetName, GetMacAddress, GetLinkInfo, SetLinkInfo, the IP settings getters and setters, and the IPv6 enable and settings methods. Then it computes replySize and allocates byteStreamReturnValue. Between the call and the sizing sit two comments. The first says the call is synchronous IPC and the caller awaits the result. The second is the bare line "//Macro CORBA_NowDones". The first carries meaning. The second does not: it sits directly before the replySize line and names something that nothing around it defines or uses.

The cause is plain noise. The marker reads like a placeholder for some step that is supposed to follow the call, but no code follows it except the normal reply sizing. It is worse than an empty comment because it suggests an omission. Someone reviewing a void method such as SetIpV6Enabled could reasonably ask whether a completion step was dropped. The proxy file has the same marker after each mConnectionHandler.Free(byteStreamB) and before the System.GC.KeepAlive calls, so the confusion exists on both ends.

I am going to delete the marker line everywhere and touch nothing else. One option is to rewrite it into a descriptive comment. I can't honestly say what it was meant to describe, and the sync comment already states the one useful fact, so replacing it would only invent meaning. I keep "//Sync IPC call, the caller is assumed to await the result." because it explains why even void methods allocate a reply. I also keep the comments next to it: the one about void methods answering with an empty stream, and the one about the GetName reply being sized exactly to the encoded string. Those explain real constraints the proxy relies on.

On the edge cases, every case must stay the same apart from the comment. That covers the void cases with a zero replySize, and the result cases that add StringMarshaller.SizeOf, BoolMarshaller.SizeOf, or the LinkInfo, IpSettings and IpV6Settings marshaller SizeOf before allocating. Order matters on the proxy side. The reply stream is freed after decoding, and GC.KeepAlive on the observer and on this has to stay after the send. Removing a comment line cannot move either, but I need to be careful not to disturb any neighbouring line while editing all twelve or so spots.

There is more to change. The proxy file needs the same cleanup in every method, and the listed hunks there stop partway, so I need to carry it through the remaining setters and IPv6 methods. Since these files look like output from a stub generator, the template that emits the marker probably needs the same removal too, or the next regeneration brings it back. That still needs a look to find where the text originates. I should also search the wider project for any other occurrences.

There is nothing behavioural to test. The fitting check is that the project still compiles and the existing NetworkAdapter round-trip tests still pass unchanged. Those tests should show that void methods still get an empty reply and that getters still decode their results. A simple text search confirming that the marker no longer appears in either stub, or in regenerated output, pins down the actual goal.